When a freestyle level is won inside a championship and it unlocks a level, the "Level Unlocked" prompt names the level just played instead of the next one. Outside championships it correctly names the next level. A championship win should name the level it actually unlocks, for example "Level 2 Unlocked!" after winning level 1.

In GameModeFreestyle, both the tap-to-continue path and the second end-screen path check levelUnlocked and LevelInfo.CurrentOID < 24, hide endScreen, and call UIConfirm.LevelUnlocked. Today each path branches on championshipResults. With no championship it passes CurrentOID + 1. In a championship it passes CurrentOID, and a comment claims the prompt is meant to get the current level there. That is the bug. The unlocked level is the next one no matter how the level was entered, so I am dropping the branch in both places and always passing CurrentOID + 1. I am not patching the title text inside UIConfirm, because that would make the prompt and the real unlock disagree. The < 24 guard stays, so the last level still goes straight to BacktoMenu.

A test should start a championship, enter GameModeFreestyle with its results, finish a run that unlocks a level, tap tapToContinue, and check that the title reads "Level 2 Unlocked!".